The minimum-fault arrows for phase and line-to-ground should show the second fault value, and they should keep doing so when selection changes. Elements should also pick up the graph's saved properties rather than silently using defaults. Both must hold so the chart reflects the user's saved setup.

Today the constructor sets up m_FaultArrows and calls SetValueIndex(1) on m_FaultArrowPhMin and m_FaultArrowLGMin, which pins a fixed index. I think it needs to be an offset from whatever value the selection points at, so the min arrows stay one step past the main arrows when the selection moves. That is why I'm using a SelectionIndexOffset property instead of another fixed index. I still need to check that CFaultArrow reads the offset wherever it resolves its value, and that a selection on the last value does not push the min arrows past the end of the array.

DefaultProperties already calls LoadDefaultProperty with Graph.GetSavedGraphProperties() and the element itself. I'm writing that helper here as a static: it asks CMotorCurveElement.FindSavedProperties for a saved entry and falls back to GetDefaultProperties() when it gets null. Reusing the finder from CMotorCurveElement avoids a second lookup routine, but I should confirm it matches elements of this type. Tests should cover saved properties being returned, defaults when nothing was saved, and the min arrows following a changed selection at offset 1.